Nothing tests what happens when a sales invoice is deleted. Deleting an invoice should also remove its invoice lines. The delivery note it was built from should show as not invoiced again. A regression in either case would leave orphan lines in the database or notes stuck as invoiced. I want a test that covers this scenario, set up the same way as the existing sales tests.

VentesTests already has the fixtures I need. Ajout adds an entity to U.dbContext and saves it. NouveauClient creates a throwaway client. Choisir sets a RadGridView's CurrentRow to the first row whose bound item matches a predicate. All three are private statics today, so a separate deletion test class in the same test project cannot reach them. I could copy them into the new class. That would duplicate setup logic that should stay in one place, so I'll make them internal instead. The same approach is being used in the other test projects, where helpers in AchatsTests and TacheAgricoleExecutionTests become internal for their own deletion tests.

Only the access modifiers change; behaviour stays the same. The new test should build an invoice with one line and a delivery note linked to it through Id_facture_BL and marked invoiced. It then selects the invoice in gridViewFacturesVentes, deletes it and answers Yes to the confirmation. It should assert that the note's strFacture reads "Non facturé". It should also assert that a fresh AgriManagerDbContext finds no LigneFactureVPs for that invoice id. Using a fresh context matters because the shared U.dbContext could hide the lines through its cache.